The internal class that wraps the native I18n helper library is called Module1, a name that says nothing about its purpose. It should carry a descriptive name that matches the native library it binds, so callers and maintainers can tell at a glance what they are calling. Behaviour must not change.

Every managed wrapper in Obnevio.I18n calls its native entry points through a partial class named Module1. That includes the enumerator here with StringEnumeration_Snext, StringEnumeration_Reset and StringEnumeration_Delete, and the Formattable cleanup with Formattable_Delete. The class holds the bindings to the native helpers built from native/NativeHelpers.cpp, plus ThrowForErrorCode and the other error mapping. Its name gives no hint of that, and it is unclear where the name came from. I'll rename both partial declarations to NativeHelpers, which matches the source file. I'll keep it as one class and not split it per wrapper type, so the change stays a pure rename.

Since it is a rename, every call site in each wrapper file has to follow, this one included. That means the dispose and enumeration paths. No semantics change. Once it's done, a search for any leftover Module1 reference should come up empty, and the project must still build. The existing tests for enumeration, Reset and disposal should pass unchanged.